When entities are moved onto a new layer, their color, linetype and lineweight are reset to follow the layer, but transparency is forced to a fixed value of 90. Entities come out nearly see-through instead of taking the layer's transparency. Transparency should follow the layer like the other properties, unless it is by profile.

In this block each entity's display properties are normalised before its Layer is set to strNewLayer. ColorIndex, LinetypeId and LineWeight are each set to their ByLayer value unless they are already ByProfile. Transparency follows the same guard on IsByProfile, but it is assigned new Transparency(90), a hard-coded alpha. That breaks the pattern, so moved entities lose the layer's transparency and all get the same fixed value. The fix is to build the value from TransparencyMethod.ByLayer, which matches how the other three properties are handled.

The IsByProfile check stays as it is, so ByProfile transparency is still kept. Entities that already have an explicit transparency are now reset to ByLayer, which is the intent. The later layer-switch logic through ProfileContent.IsLayerSwitchable is not touched. A test should move an entity with an explicit transparency and check that it ends up ByLayer, and check that a ByProfile entity keeps its transparency.